COM hosts that call the asynchronous Begin* methods on the data-service context wrapper often don't want a completion callback. They pass no callback and poll or wait on the returned IAsyncResult instead. Today that fails. The call starts normally, but when the operation finishes the wrapper tries to invoke the missing callback and throws a null reference exception on a background thread. Passing no callback should be a supported way to use these methods. BeginLoadProperty, BeginGetReadStream, BeginExecuteBatch, BeginExecute and BeginSaveChanges should simply complete in that case, the same way the underlying .NET APIs allow a null AsyncCallback.

Every Begin* overload in this wrapper adapts the host's AsyncCallback into a System.AsyncCallback lambda. That lambda wraps the raw System.IAsyncResult with ClrUtils.Wrap and calls callback(...) directly. The lambda is always built, even when callback is null. So the underlying context always receives a non-null delegate, and it will call that delegate on completion. Inside, the direct invocation of a null callback throws. Nothing checks for null when the call starts, so the failure only appears later, on whatever thread completes the operation. That makes it hard for a COM host to catch or even notice. The comments in the sibling delegate wrappers describe this directly: a null callback fails when the call completes, not at the Begin call.

The smallest fix is to make the invocation inside the lambda null-tolerant by writing callback?.Invoke(...). Completion then does nothing when the host gave no callback. Everything else stays the same: the entity and state are still unwrapped, the returned IAsyncResult is still wrapped, and the overload selection in the reflective BeginExecute calls doesn't change. I also considered passing null straight through to the underlying API when callback is null, which would save allocating the lambda. That would mean a conditional expression in every overload. In the reflective InvokeGenericMethod paths it would also mean passing a typed null through the argument array, which is fussier than it's worth. Keeping the lambda and guarding the call keeps each overload a one-line edit and behaves the same from the host's point of view.

This applies to every Begin* method in the file. That covers BeginLoadProperty in its plain, next-link Uri and continuation forms, BeginGetReadStream, BeginExecuteBatch, the generic BeginExecute for both the Uri and the GenericDataServiceQueryContinuation forms, and BeginSaveChanges with and without SaveChangesOptions. Each has an object-state and a ClrObject-state variant, and I'll update both. The same pattern appears in the query wrapper's BeginExecute and in the generated delegate wrappers' BeginInvoke for several arities. Those get the same null-conditional call. The comments there that describe a null callback failing on completion will be out of date and should be revised. Other generated wrappers probably use this pattern too, so I'll search the project for the plain callback(... and callback.Invoke(... forms inside AsyncCallback lambdas.

Edge cases: with a null callback, the state is still unwrapped and passed through, so AsyncState on the returned result still holds the host's object. EndXxx still works because the host can wait on AsyncWaitHandle or poll IsCompleted. If the host's callback itself throws, that behaviour is unchanged, since only the null case is affected. The guard reads the captured parameter, which can't change after the Begin call returns, so there is no race between the check and the call.

A test should call each Begin* overload with a null callback against a service or stub that completes. It should wait on the returned handle and then call the matching End method, confirming that no exception occurs on the completion thread and that the result is correct. It should also check that a non-null callback still runs exactly once and receives a wrapped IAsyncResult whose AsyncState equals the state that was passed in. For the reflective BeginExecute paths, the test should confirm that the right generic overload is still chosen with a null callback.